The player's `call` command reaches private methods, so tests and scripted runs can do things no event trigger or inspector-wired button could, such as invoking the shop's private billing callback directly. The game manager's fresh-data switch can also only be turned on by reaching into the scene after start. `call` should be limited to what the scene itself can invoke, and a start with `--fresh-data` should set the switch.

Right now `FindMethod` searches with both public and non-public binding flags, so `call Canvas/Shop IAPCallback IAP_SUCCESS` would run the private callback and hand out gold. A player that is meant to act like a user should not be able to do that. In this test the fresh-data case calls `player.Start(1, data)` and then sets `isFreshData` on the `CT_GameManager` found afterwards, instead of having the flag in place when the manager is created, the way an inspector value would be. I considered keeping non-public lookup and blocking certain methods. Dropping `NonPublic` is simpler and matches what an event trigger or button can call.

The fresh-data switch becomes a start option. `Start` gets an optional `freshData` parameter, the splash scene's build passes it to the manager, and the program accepts `--fresh-data`. Other tests that used `call ... OnShowDebug` will probably break once private lookup is gone, so they should call `CT_Event.ShowDebugView()` directly. The tests should pin two things. A `call` to `IAPCallback` returns an "error:" reply and gold stays at 0. A fresh-data start still shows the Disclaimer and cash at 0.